When a stock item is saved with crates shown, loose units beyond the full crates are dropped from the saved quantity. The stored Quantity then differs from the one displayed on screen. The saved value should match the displayed total, including the loose units.

When ShowCrates is true, the save step sets d.Quantity to CrateSize times CrateQuantity, treating a null as zero. It copies CrateSize and CrateQuantity across, but it never adds the Units value. The existing comment even notes that the loose units included in the displayed Quantity are left out. So a user who enters, say, some crates plus a few extra units sees one total and saves a smaller one.

The simplest fix is to add Units.GetValueOrDefault() to the crate product, so a null Units counts as zero. Another option is to save Quantity directly in both cases. I'm not sure Quantity is always recomputed from crates and units before saving, so I'll keep the explicit sum. I'll also update the comment to match. The path without crates still saves Quantity unchanged.

A test should save with crates shown and non-zero Units, and check that the stored quantity equals crates times size plus units. A second case should cover null Units and expect just crates times size.